UAtlEvtSubsystem's hand-written managed wrapper class should no longer be defined alongside its UAtlEvtSubsystem_Repr struct. This should match the same clean-up for the other wrapper types. The native layout struct must stay as it is, so code that reads the subsystem's memory keeps working.

Today this file pairs UAtlEvtSubsystem_Repr with a managed class that derives from UGameInstanceSubsysten's wrapper, UGameInstanceSubsystem. The class calls its base with genOffsets false. It fills a static FieldOffsets dictionary on the first construction that passes genOffsets true. It answers GetFieldOffset by indexing that table and exposes Repr as a raw cast of Inner.Ptr. Oddly, the field is declared non-nullable with null!, while its siblings use a nullable field. Either way, any lookup throws until some instance has been built with genOffsets true. UBlueprint, UBP_BtlTargetManager_C, UBTDecorator_Loop and UInterpTrack carry the same boilerplate and are losing it together, so I am deleting the class outright rather than patching its quirks one file at a time.

I keep the Repr struct and the separator comments untouched. What still needs a look is every place that constructs or references UAtlEvtSubsystem, including factory registrations and ITypeRepr lookups. Each must still resolve to exactly one type with a compatible constructor, or the build breaks. A test should pin down two things. The project compiles with a single UAtlEvtSubsystem definition. Wrapping a live subsystem still yields a Repr pointer onto the unchanged UAtlEvtSubsystem_Repr layout.